In the help screen's intro animation, the local variable holding the time since the screen opened is named as if it measured time since the level loaded. That name misleads anyone reading or changing the animation timing. It should be renamed to say what it actually measures.

Right now the intro code sets startTime from Time.realtimeSinceStartup when the screen first draws. The local variable is computed as realtimeSinceStartup minus startTime, so it counts elapsed real time since this help screen opened, not since the level loaded. Calling it timeSinceLevelLoad suggests Unity's Time.timeSinceLevelLoad, which is scaled game time measured from scene load. That is a different clock and would behave differently while the game is paused. Someone tuning the 0.100f threshold could easily reason about the wrong clock.

I'm renaming it to timeSinceOpened and updating the one comparison that reads it, in the check against 0.100f guarded by introAnimationStarted. The logic does not change: the threshold, the guard and the easing offsets all stay the same. The variable is local, so I only need to check the rest of that method for other uses. Since behaviour is identical, no new test is needed beyond confirming the intro still starts after 0.1 s.